In the device config forms, the colour-report handler (the branch where data[0] is 4) reads like a bug. A variable named R holds data[2] and G holds data[3], and they are then passed to Color.FromArgb as (G, R, B). The swatch colour is actually right, but anyone reading it thinks the channels are swapped. The preset-loading code has a similar problem: one string variable is reused for HidData, RgbData and customColor. I want names that say what each value holds, with exactly the same colours and loading behaviour as now.

In the data[0] == 4 branch, the code assigns data[2] to R and data[3] to G. It then calls Color.FromArgb(G, R, B). The red argument therefore receives data[3] and green receives data[2]. That matches the comment saying channels arrive in G, R, B order, so the output is correct. Only the names are wrong, and the call looks like a transposition. The fix is to name data[2] as G and data[3] as R, then call FromArgb(R, G, B). Red stays data[3], green stays data[2] and blue stays data[4]. I will not "fix" the values instead of the names. The comment says the save path sends channels in this same order, so changing the mapping would probably break the round trip with the device.

The preset loader has a different clarity problem. It splits HidData into arrData. It then reuses hidData for RgbData and again for customColor, and reuses arrData for the comma-split colour parts. I'll give each field its own local: lines for the split HidData, rgbData, customColor and parts. The logic stays the same. An empty RgbData still selects index 0. A non-empty value still enables cbo_RGB and sets SelectedIndex from Convert.ToInt32. An empty customColor still leaves the swatch untouched. A non-empty one is still read as r, g, b from three comma-separated parts, and a malformed value still throws exactly as before. sendData_list is still cleared and rebuilt line by line through handleConfig.

The sibling config forms have the same pattern with different names, such as ccc1/ccc2/ccc3, usercolorB/G/R and rgbmls/mlss. They need the same treatment so every form reads alike, and I must keep each form's existing channel mapping intact while renaming. A few forms also load yclist, so that field gets its own name there.

A test should pin down that a colour report whose bytes 2, 3 and 4 are 0x10, 0x20 and 0x30 gives red 0x20, green 0x10 and blue 0x30, before and after the change. For loading, it should check that customColor "r,g,b" sets the swatch to those channels in that order, that an empty RgbData gives SelectedIndex 0, and that an empty customColor keeps the previous colour.